When the block list fails to load on this page, the "Loading Please Wait" dialog stays on screen forever. That happens when the call returns null or throws, and the user gets no hint of what went wrong. The dialog should always close, and the user should see a message saying the load failed.

BindBlocks is an async void that runs from the constructor without being awaited, after the constructor shows the loading dialog. Today it hides the dialog only in the branch where GetAllBlocks returns a non-null list and assigns it to blockPicker.ItemsSource. A null result falls through and does nothing. An exception lands in an empty catch (Exception) and is swallowed. In both cases the dialog never closes, and because the method is not awaited, nothing upstream can recover.

I'll handle both failure paths inside BindBlocks itself. That keeps the constructor unchanged. It also avoids rethrowing out of an async void, which probably would crash the app rather than help. On null, I hide the dialog and alert a generic "Something is Wrong! Try again!". On an exception, I hide it and show ex.Message, so the user gets the real cause. The same pattern is being applied to the sibling pages' loaders, so this page should behave the same. The doc comment on BindBlocks should be updated as well. A test should check that the loading dialog is dismissed and an alert appears both when GetAllBlocks returns null and when it throws, and that the success path still fills the picker and hides the dialog without showing an alert.